In the expense reports form, printing the report takes its dates from the From/To pickers as they are at print time. If a user searches, then changes the dates without searching again, the printed title and the rows the report queries no longer match the grid and the footer totals. The printout should always reflect the range that was actually searched.

Right now the search path builds _customSummary from the fetched totals and calls GV_ExpenseReports.UpdateTotalSummary(). The print path reads dateFrom.DateTime and dateTo.DateTime fresh. It uses them for the @FromDate and @ToDate parameters of the sp_Expense_GetByDate stored-proc query and for xrLabelTitle, and it copies _customSummary into xrLabelTotalAmount. The totals belong to the last search, but the dates belong to whatever the pickers show now. Editing the pickers after a search gives a report whose title and rows cover one range and whose total line covers another.

I'll record the range at the moment a search succeeds. That means two DateTime fields set right next to where _customSummary is assigned, and the print code reads those fields instead of the controls. Re-running the search silently on print, or disabling print when the pickers change, would also fix the mismatch. But re-running changes what the user sees without asking, and disabling print needs change tracking on the pickers. Capturing the range keeps the report consistent with the grid and adds no behaviour.

One edge case: printing before any search leaves both fields at their default DateTime value. That guard still needs a look, and _customSummary being empty probably signals it. The companion form gets the same fields, set after GetDataAsync. A test should search, change both pickers, print, and check that the title, the query parameters and the total all use the searched range.